The FinModel layer no longer builds against the updated FinTS library. It still imports the Galvira.FinClasses and Galvira.FinCommon namespaces and uses the old credential option flags, authentication result values, security media types and the old helper that turns a result code into a message. These names no longer exist in the library. The credential prompt adapter should compile again and keep its behaviour. Prompts should still be visible or hidden, numeric or not, and offer saving exactly as before. PIN results should still be reported as success, cancelled or an error message.

This file adapts a library credential request into an OnlineCredential. If the secret flag is not set, it marks the prompt PromptOnly. Otherwise it builds the flags from the options: visible input, numeric input, and a save option whose value is copied across. After authenticating, it logs OK or Cancel to the docket with their texts. Any other result goes through FinOnlineBanking.GetAuthenticateResultMessage with PasswordPIN9 as the media type. None of these identifiers exist in the new library. The old usings must go, and each reference needs its new equivalent.

Most renames map one to one. SecretEntry becomes Secret, NumericEntry becomes SecretNumeric, SecretSave becomes SaveOption, OK becomes Success and Cancel becomes Cancelled. The message helper now lives in FinUtil. The visible-input check needs care. The old code set VisibleInput when ClearTextEntry was absent. As I read the new flags, that same condition is expressed by SecretMask being present, so the test changes from "== 0" to "!= 0" instead of just swapping the name. A plain name swap would silently invert which prompts show their input. For the media type I pass FinSecurityMediaType.Void, since PasswordPIN9 has no counterpart. I should still check whether the message text depends on that argument for PIN failures.

Other FinModel sources need the same treatment: the stale usings dropped and the same kinds of renames applied. These include FinOnlineBankingResult Failed/Cancelled, key types like UserCipheringKey, comm services Https/TcpIp, ImportExportResult.Success, and the shorter SetSecurityMedia signature. A test should pin down the flag mapping for each combination of secret, masked, numeric and save options, and confirm that SaveOption is copied only when that flag is set. It should also check that Success and Cancelled produce the docket texts and return early. Any other result should produce an error entry with the FinUtil message.